When a chunk is unloaded, whether as the camera passes it or when all loaded chunks are cleared, only some of its pooled elements go back to the pool. The rest stay under the chunk and are destroyed with it, so the pool runs short. Every non-margin element should be returned.

Both unloading paths in LevelChunksManager go over a dequeued chunk's children and hand each non-"Margin" child back to the element pool. The first uses foreach over the chunk's transform. The second uses a forward index loop over childCount. Returning a child to the pool probably reparents it away from the chunk, which shrinks the child list while we are still walking it. With the forward index, the next element slides into the slot just visited and gets skipped, so about every other element stays behind and dies in the chunk's Destroy. The foreach has the same effect.

Iterating from childCount − 1 down to 0 with GetChild fixes this. Removing the current child then does not move any index we have yet to visit. Copying the children into an array first would also work, but it allocates each time and walking backwards needs no copy. Margins are still skipped, since they are not pooled and should go with the chunk. A test should lay chunks, move the player past the first one, and check that every non-margin element of that chunk ends up parented to the pool manager and inactive.